The "button that shrinks a panel shut" is built twice: once in the scene builders, which can't send a message, and again by hand in the dialog prefabs. We want one shared builder that both can use, so the two stay in step. The unused Add helper in Build can also go.

Today the Scenes partial has a private CloseButton(name, parent, panel). It calls Build.Button with a null target and function, adds a UIButtonTween aimed at the panel, and sets forward to false. Prefabs.DialogButton does the same tween setup inline, except that its button also sends a function to the dialog. The only difference is the target and function. So I'll put one public CloseButton on Build that takes target, function and the object to close, and delegate to Build.Button. The scene callers pass null, null and their panel. DialogButton passes the dialog as both target and the thing it closes.

Build.Add<T> only wraps AddComponent and probably has no callers left, but that needs checking before I delete it. While I'm in there I'll also fold the duplicated sentence-count helpers into one Sentences. A test should confirm that the tween's tweenTarget is the closed object, that forward is false, and that the dialog button still carries its function.